The customer selection dialog exposes its customer dictionary through a public property spelled DistOfCustomers, a typo for "Dict". Everywhere else the same dictionary is called DictOfCustomers or _DictOfCustomers, so callers end up writing lines like DictOfCustomers = dlg.DistOfCustomers, which reads like a mistake and is easy to mistype. Please correct the property's name so it matches the rest of the code, and update the doc comment and every caller. Behaviour must stay exactly the same.

SelectCustomerDlg takes a dictionary of customers in its constructor and stores it in the public property DistOfCustomers, which has a private setter. It copies those entries into its editable _Customers list. When OK is pressed, it walks DistOfCustomers.Keys to find ids that the user removed. It then builds a new dict, writes the default customer through clients.WriteDefaultCustomer, and assigns dict back to the property before setting DialogResult. Callers read the property after ShowDialog returns true. The only defect is the name. One caller assigns it to its own DictOfCustomers and another to _DictOfCustomers, so "Dist" is plainly a slip.

I'm renaming the property outright to DictOfCustomers rather than keeping the old name as an obsolete alias. Nothing about the dialog suggests external consumers, and an alias would keep the confusing spelling alive. The rename touches the constructor assignment, the declaration, the deletion loop over Keys, the final reassignment in the OK handler, and the summary comment that tells callers what to read. The two known callers both change in the same step: the window that calls ShowCustomer and sets Changed_Customer, and the desktop code that then casts lvCustomer.ItemsSource. I still need to search the solution, including XAML bindings and any reflection or string references, for remaining uses of DistOfCustomers.

There is no logic change and no new edge case. The private setter and the order of operations in the OK handler stay as they are. A successful build is the main check. Beyond that, a test should confirm that after OK the caller receives the rebuilt dictionary, with deleted customers gone and the default flag carried over, just as before.